The submission step (Yes/No prompt, objective-section grading, moving to the next section) has no tests. Tests that drive it can't let the forms' timers run between clicks as a real user would, and the stored objective marks carry over from one test to the next.

The shared reset in the test helper class clears frmInstruction.flag, frmexam.flag and every public static "ansid" field on frmMCQ. It never touches frmSubmission.mcqMarks, which is static too. So a test that grades the objective section leaves its score behind, and the next test's marks assertion depends on run order. Setting it back to 0 alongside the other flags fixes that.

The second gap is timing. Tests click buttons back to back, but the program probably relies on WinForms timers firing in between, for example before the submit button on LogoScreen takes effect. Thread.Sleep alone would block the message loop, and those timers would never tick. I'll add a helper that calls Application.DoEvents and sleeps in short steps for about 400 ms. I still need to check that this covers the longest timer interval involved. Submission tests should call it before each submit and should check that No leaves the section open while Yes grades it.